When a selection spanning table cells is made backwards, for example by dragging upward or extending it with Shift toward the top, the selected cells are not painted as fully highlighted. A forward selection over the same rows is. Both directions should highlight the same cells.

In PaintRows, the full-cell highlight check decides whether to set e.FullCellHilight. It tests the row index isfirst against the raw e.HilightBegRow and e.HilightEndRow, along with the cell format, the frame's flags1 bit, the highlight type, OneCellHilight and LineSelected. If the selection runs backwards, the begin row is probably greater than the end row. Then isfirst>=begin && isfirst<=end can never hold, and the cell is never treated as fully highlighted. The routine already has HilightBegRow2 and HilightEndRow2 in scope. They probably hold the same range put in order, and other highlight tests in this routine probably use them.

The smallest fix is to compare against those two locals in this one condition. Swapping the fields here, or changing e.HilightBegRow itself, would affect other code that relies on the selection anchor. I still need to check how HilightBegRow2 and HilightEndRow2 are set, to confirm they are always ordered. A test should select the same table cells forward and backward, including a single-row selection, and check that both paint the same highlighted cells.